Two kinds of timetable file make the parser fail or leave the table broken. If every day of the week has its own block but holidays do not, the shared "all days" table is thrown away anyway. Looking up a holiday then fails instead of falling back to the shared table. Separately, an arrival line that repeats a bare offset (for example "$支線:7 8"), a repeated "=", or a repeated mark throws while parsing. Holidays should keep the shared table unless they have their own block. Repeated arrival entries should parse, with the first value kept.

Right now, after reading the blocks, the parser calls CheckContainsAllWeekday. That check only looks for SUN through SAT. When all seven are present, it moves the ALL table's ArrivalTimeList into data.ArrivalTimeList and drops the implicit ALL block. But GetTimeTable falls back to TimeTables[Weekday.ALL] for any day without its own entry, and HOL is one of those days. So a file with all seven weekday blocks and no holiday block ends up with HOL pointing at a missing ALL, and the lookup throws. The simplest fix is to add Weekday.HOL to the list the check walks. ALL is then dropped only when every day that could fall back to it has its own table. I prefer this over making GetTimeTable tolerate a missing ALL, because the shared table holds real departures that holidays should still get.

The arrival-line parsing uses Dictionary.Add for three cases: the bare-number TRAIN_ALL offset, the "=" TRAIN_NOMARK entry, and each per-mark duration. Add throws on a duplicate key, so any repeat in one station's line aborts the whole parse. I'll switch all three to TryAdd. The first value then wins, and later duplicates are silently ignored. Letting the last value win through the indexer would also work. But first-wins matches reading the line left to right and seems the least surprising. The existing skip for '-' and '*' marks stays as it is. The comments need updating to describe the new rules.

Tests should cover both cases. For holidays: a file with every weekday covered by explicit blocks but no HOL block should return the ALL table's title for Weekday.HOL. For arrivals: an arrival line like "$支線:7 8" should parse, and querying any mark should give 7. The existing assertions for "=" and marks should keep passing.